Across the Building namespace, code comments still carry old tracker references such as "SCR18565:" and "SCR29335:". These point to issue numbers that mean nothing to today's readers and make the comments harder to read. Strip these reference tags so the comments keep only their plain explanation. Code behaviour must stay exactly the same. The goal is only cleaner, self-explanatory comments.

In this file, the validation for ApplicationDetailType and BuildingApplication has the same shape. When the properties are valid, it checks whether the key (APBLDGAPPLDTLTYPEKEY or APBLDGKEY) is dirty and the related object is loaded but not effective. If so, it adds a fatal Result with code 2029. Otherwise it assigns the property to itself, which refreshes the parent's Last Mod fields. The comments on both branches begin with SCR ticket prefixes. The text after each prefix already explains the intent, so I only need to drop the prefix and capitalise the first word. I keep the explanation rather than deleting the whole comment, because the self-assignment looks like a no-op and needs that note.

Nothing executable changes here, so no test is needed beyond making sure the build still passes. The same cleanup probably applies to other files in the namespace, such as CR, Bug, W- and FW Issue markers. There, some comments that consist only of a ticket number can go entirely, and any that carry real meaning keep their text.